The data-access framework the business code builds on now lives under the Hqew.DMSFrame namespaces, while this file and many others still import Bradavio.DMSFrame. Those references need to point at the Hqew framework so the projects compile and run against the library that ships.

This file brings in BLL, Entity.ExpressionClips, Access and Entity, all from Bradavio.DMSFrame, and it probably uses types from each of them, such as where-clip expressions, base BLL classes and transaction handlers. The framework is now referenced under the Hqew.DMSFrame root, so these four using directives need that prefix. The sub-namespace layout seems to carry over unchanged, so I keep the same four namespaces and the same order. I won't add type aliases or a compatibility shim. Other files in the set already use Hqew.DMSFrame directly, so a shim would only keep two names alive for one library.

The same rename runs through many files. Some spell out fully qualified names like Bradavio.DMSFrame.Access.TransactionScopeHandler in their code, and those change too. Some imports with no Hqew counterpart, such as Tool, Param, Exception and SearchClip, get dropped. If this file uses any such type it will fail to build, so I still need to check it. The way to confirm this is a clean build with no Bradavio reference left anywhere, plus one query or transaction test to show the Hqew library behaves the same.